The Moments publish window hard-codes its limits as bare numbers: the nine-image cap, the ten-friend remind cap, and the visibility choices 0 to 3. These same limits are defined for moments elsewhere in the app. Because they are copied as literals in many places in this window, the UI can quietly drift from the rest of the app if a limit ever changes, and the code is hard to read. The window should take every one of these values from the shared moments definitions, with no change to what the user sees or can do.

Right now `MomentsPublishWindow` repeats the number 9 in several places. `PickImages_Click` uses it to work out the remaining slots, to format the `Moments_ImageLimit` message, and to cap the first pick with `Take(9)` and later picks with `Count >= 9`. The media rebuild uses it again to collapse `AddMediaButton`. The remind picker checks `_mentionUids.Count >= 10` and `picker.SelectedMembers.Count > 10` and passes 10 to `Moments_RemindLimit`. Visibility is handled as raw integers: 0 to 3 in the context menu, `uiType is 2 or 3` before the friend pick, `uiType == 2` for the picker title, `_visibilityUi == 2 || == 3` in the publish check, and a switch on 1, 2 and 3 in the label update.

Nothing here is wrong in behaviour. The trouble is that the limits and the visibility codes are defined once for moments in `ImMomentsConst` under `PigeonChat.MobileTcp`, and this window keeps its own copies. If the protocol side changes the image cap or the meaning of a visibility code, this window goes on enforcing the old value without any error. I will add the `PigeonChat.MobileTcp` using directive and replace each literal with `MaxImageCount`, `MaxRemindCount` or the matching `PublishVisibilityUi*` member. I could add private constants inside this window, but that would just move the copy one level up and leave it out of step with the shared definitions. Using the existing shared class means no other file has to change.

There is a compile-time point to check. The switch arms in the label update and the `is A or B` patterns need constant expressions, so the `PublishVisibilityUi*` members must be `const`, not `static readonly`. I still need to confirm that in `ImMomentsConst`. I also need to confirm that their values are really 0, 1, 2 and 3 in the order public, private, partial, exclude, and that `MaxImageCount` is 9 and `MaxRemindCount` is 10. Otherwise the menu tags and the stored `_visibilityUi` would change meaning without anyone noticing. The menu's implied public value, and whatever default `_visibilityUi` starts with, should still line up with `PublishVisibilityUiPublic`. The label switch falls back to public through its discard arm, so it does not need an explicit public case.

Operator precedence needs care in the label update. In `!IsNullOrWhiteSpace(...) && _visibilityUi is X or Y`, the `or` combines the patterns, not the boolean, so switching to named constants keeps the meaning "not blank and partial-or-exclude". The remind notice still compares the raw selection count with a strict greater-than while the stored list breaks at greater-or-equal. I am keeping both comparisons exactly as they are and only swapping the operand. The format calls still receive the number, so the localized messages read the same as long as the constant values match.

A few nearby comments still say "9", "10" or "types 2 and 3". They stay accurate as long as the values match, but I may update them to refer to the named limits so they do not mislead later. Beyond the using directive, no other code in this window needs to change.

A test should pin behaviour, not names. With nine images held and no video, picking shows the limit notice. A first pick of more than nine files keeps exactly nine, and later picks stop at the cap and skip duplicates without regard to case. The add button is hidden at the cap. More than ten remind selections store ten and show the notice. Partial and exclude each open the friend picker with the right title, block publishing when nobody is picked, and append names to the label.